The method that builds the quest list message (the "L`" packet) is hard to read. Each category block (daily, room_builder, social, identity, explore, pets, battleball, freeze) stores its quests in a variable named AllQuests, AllQuests1 through AllQuests7. Each loop also copies its iteration variable into a second local for no reason. When editing one category, it is easy to use the wrong numbered list. Please give each category's list a name that says which category it holds, and remove the redundant copy. The packet the client receives must not change at all.

Right now the quest-list builder writes "L`", then an int 8 and a series of category blocks. Each block calls QuestData.GetQuestForCategory with a literal category string and stores the result in a numbered local. "daily" goes into AllQuests, "room_builder" into AllQuests1, and so on up to "freeze" in AllQuests7. The block then writes the completed count, the list count and a flag. The flag is 4 for daily and 0 for the others. Next it loops over the list, skipping any id in QuestCompleted, and writes each quest's fields. Finally it compares the completed count with the list's Count to choose the trailing ints. Every loop starts with "QuestData data = qd;", which only renames the loop variable.

The blocks are identical apart from the category string and the flag value, so the numbered names are the only way to tell them apart. That is the real readability problem. Whether AllQuests5 is "pets" can only be checked by scrolling back to its assignment. A copy-paste slip, such as comparing against AllQuests4.Count inside the pets block, would compile fine and still look plausible. Naming each list after its category (DailyQuests, RoomBuilderQuests, SocialQuests, IdentityQuests, ExploreQuests, PetsQuests, BattleballQuests, FreezeQuests) makes every use show which category it belongs to.

The code suggests a larger refactor: one helper that takes the category string and the flag value and writes a block, called in a loop over the category names. That would remove the duplication, but it is riskier. The daily block passes 4 where the others pass 0. The trailing branches would need checking block by block to confirm they really are identical, and the order of writes must be kept exactly. This change stays a pure rename. I iterate directly as "data" and drop the qd alias, which is safe because data is never reassigned inside the loop. A consolidation can follow later if it is wanted.

Some edge cases need care. Every name must be replaced in all three places within its own block: the Count write, the foreach and the completion comparison. Otherwise a block could silently read another category's list. Since each rename matches its literal category string, I can check the blocks visually. The redundant GetCompletedQuestForUserAndCategory calls, made once for the count and again for the comparison, stay as they are. Changing them could alter behaviour if the completed set changed between the calls, and that is beyond a rename.

Only this method changes. The locals are private to it, so no callers or other files depend on their names. The QuestData API and the message layout are untouched. Every AddInt, AddStringWithBreak and AddBoolean call stays in the same order with the same arguments.

A useful test builds the message for a user with a known mix of completed and uncompleted quests in several categories, including a category where every quest is completed. It should compare the serialized bytes against the output from before the rename. An exact match, especially for the uncompleted-quest entries and the all-completed branch, shows that no block was wired to the wrong list.